The test suite holds several tests that no longer earn their place. One of them is a theory asserting that a fixed set of licence limitations is always refused. We want these tests dropped so the suite only pins behaviour we actually mean to guarantee, and does not block legitimate changes to licensing defaults.

Today `Licence_HomeGroupsImportsAndJobs_AreRefused` runs over six `LicenseLimitationId` values, from `RecodeDvdVideoOutputType` through `EditableProfiles`. For each one it expects `LicenseHelper.CheckLimitationState(limitation, false)` to return `Disabled` and `ConsumeLicenseLimitation` to return false. That ties the suite to one particular licensing configuration. It probably also relies on shared licence state, so it is brittle and sits awkwardly with the other tests. The same clean-up is happening in other test files: an attribute-filter case, a store reopen, `Atom.Undefined`, a ComStream round trip and `MediaFileInfoProvider` all go there.

I am deleting the whole theory rather than trimming its `InlineData` rows, because no subset of those rows states a guarantee we want to keep. The neighbouring `OutputSettings_ProfileWithUnlicensedCodecs_IsNotAllowed` stays as it is. Once the test is gone, I still need to check whether any using directive or helper in this file is left unused. No new test is needed; the remaining suite should simply still build and pass.